Audit item view models are never garbage-collected after they are discarded. Each one subscribes to the shared, long-lived MRI engine's calculation-finished event, so the engine keeps every item alive and keeps calling into it. Discarded items should become collectable and stop receiving notifications.

Right now InitializeViewModel attaches Engine_CalculatingFinished straight to Manager.MriEngine.CalculatingFinished. That handler captures the item strongly, so as long as the engine lives, every item ever built stays reachable through the event's invocation list and keeps running its handler. Nothing in this method ever unsubscribes. Adding a Dispose-style unsubscribe would depend on every caller remembering to call it, and I can't count on that. So I'll have the engine hold the item only through a WeakReference inside a small lambda. When the event fires, the lambda forwards to the item if it is still alive. If the item has been collected, the lambda unhooks itself.

The lambda captures the local engine and handler, not this. If it captured this, the strong reference would come right back. A dead item's handler stays attached until the next time the event fires, which I accept. The comment must say so, and also that Manager and MriEngine must exist before base setup. A test should drop an item, force a collection, and confirm it was collected. It should also raise the event and confirm a live item still gets it and a dead one's handler removes itself.